The email reports list builds its edit and delete links from the report's `guid`, but the report model now identifies reports by `id`. The links have to carry the identifier the edit and delete pages use, so editing and deleting a report reach the right record again.

Right now the loop over `reports` puts `report.guid` into two places. One is the `editURL` column, which points at frmEmailReport.aspx?edit=. The other is the `deleteLink` anchor, which points at frmEmailReports.aspx?del=. Other parts of the reporting model are being renamed alongside this. `ReportingTimeSpan` and `ReportingItems` members get new names, for example `OneDay` and `POPThreads`. I take it that `EmailReport` now exposes `id` as its identifier, so using `guid` no longer fits.

The fix is to swap `report.guid` for `report.id` in both format strings. The `report`, `email` and link text columns stay as they are. I still need to check that the edit page and this page's own `del` handler look reports up by `id`. If either one still expects a GUID, the links will resolve to nothing. A test should render the list with a known report and assert that both the edit and delete URLs contain its `id`. It should also confirm that following each link loads or removes that same report.